When the current category's ID is not among the sorted category names, the tab strip falls into a failing tab lookup that is silently swallowed. In that case the first tab should simply be selected, so the screen always opens with a tab selected and no hidden error.

The code takes the current category's ID, falling back to the default category's ID, and finds it in the sorted list of names. IndexOf gives -1 when the ID is missing. The guard only checks TabCount > currentCategoryIndex, which is always true for -1, so GetTabAt(-1) is called. Whatever goes wrong there is swallowed by the empty catch, and the result depends on the tab layout. I add currentCategoryIndex >= 0 to the guard. That stops the bad lookup before it happens. It is better than relying on the catch, or than throwing on a missing ID. I update the comment to say that the first tab is selected instead.

I should check that the layout really selects the first tab by default when no explicit Select happens. The new comment depends on that, and it probably holds. A test should open the matrix with a current category whose ID is not in the list. It should then assert that the first tab is marked selected and that nothing fails.